After undoing and then drawing or erasing something new, Redo still brings back the old undone strokes and overwrites the new work. A fresh action should discard the redo history. Redoing one step should still leave any further redo steps available.

Today RecordUndo pushes an Add record onto records and never touches redoRecords. The Redo doc comment even notes that nothing clears redo after a new undo entry. So after an undo, a new stroke or erase records an undo entry, but the stale redo stack survives. A later Redo then replaces the canvas with a state that no longer follows from the current one. Clearing redo in Redo itself or in the callers would be wrong. The canvas's Redo also calls RecordUndo to save the current state, and that call must keep the remaining redo entries. I therefore give RecordUndo an optional newAction parameter that defaults to true and clears redoRecords when set. The canvas Redo passes false.

The default keeps existing callers, such as the erase-release paths, treated as new actions, though every other caller of RecordUndo still needs a look. A test should cover two cases. Undo then record should leave Redo returning null. Undo twice, redo once with newAction false, and a second Redo should still return a record.